There is currently no test showing how content-manager rows behave when they are switched on. District style rows should not turn on until the user has accepted the styles disclaimer. If the user accepts once without asking to remember it, the row turns on and the agreement is not saved. If the user declines, the row stays off. Rows for content that needs no add-on, such as map themes, should switch on straight away. Sorting should work by name and by active-first. This flow depends on a modal dialog and saved settings, so it can break without anyone noticing. A test should cover it.

Today, turning on a content row (EntryData.SetActive) for a district style waits on the DisclaimerPanel. It does this when the agreedStylesDisclaimer setting is not stored. Only once the user answers does the row's asset actually change state. Map theme rows skip that gate. The existing tests in this class cover other dialogs, the workshop panel and DLC checks. None of them exercises this path or the sort comparers, so I'm adding a fact that runs through it end to end.

The setup needs real assets, since EntryData wraps a package asset. I'll build a Package with two DistrictStyleMetaData entries and two MapThemeMetaData entries. I'll name them "Zed" and "Alpha" so that name order and creation order differ. Then I'll save the package to a unique temp folder. Enable state probably persists through PackageManager.assetStateSettingsFile. I'll point that at Settings.userGameState for the duration so the test doesn't write to the real asset-state file. In finally I'll restore it and delete the folder. I also need the disclaimer panel registered, with its "DontShow" checkbox and "Message" label, through the existing Panel helper.

The agreement setting is the tricky edge. I'll capture the SavedBool value first and then call Delete() so the gate is definitely closed. After that I check several things. SetActive(true) on the first style leaves it inactive, and the modal component is the disclaimer. OnYes enables it. Because the checkbox was left unticked, agreed.exists stays false. That is the "show again" case, where one acceptance must not silently turn into a permanent one. A second style declined with OnNo must remain inactive. Both styles start disabled explicitly, so the assertions don't depend on the defaults from AddAsset.

For themes, I'll enable Zed and disable Alpha. Then I sort a copy first with EntryData.SortByName and expect Alpha first. Next I sort with SortByActive and expect Zed first. That pins down that sorting on active state overrides name order. I'll use StartsWith on entryName because the display name may carry a suffix, which still needs a look. Restoring agreed.value in finally keeps other tests and the user's settings unaffected.